Level 18, the iPhone level, is not playable: it is not registered with the game. Inside it, the banana at slot 18 of the view is only a static image and cannot be handled. Players need to give the iPhone to the sister to win, and to feed the boy the banana or a coconut to reach the two losing endings.

The generated UI class in the UIZenlalin namespace types m_bananer02 as GImage and casts GetChildAt(18) to GImage. The banana has since been turned into its own component in the UI package, so that child is now probably a UI_bananer instance. Casting it to GImage would then fail at construction, and either way the level logic could not reach the banana's own parts. The fix is to type the field and the cast as UI_bananer, the same way m_apple00 and m_apple02 already use their component classes. I am not wrapping the GImage some other way, because the generated bindings should match the package. Child indices stay the same, so nothing else in this file moves.

Outside this file, Level_18 needs registering with a level class in GameStart. Tests should check that dragging the iphone onto jiejiewantiphone shows the 18_1 win text, and that bananer01 or coconut01 given to boysitonshafa shows the 18_-1 or 18_-2 lose text.